The sign editor still looks up catalog items through the older search call, which the rest of the catalog screens, such as the item editor's barcode check, are moving away from in favour of the page-based catalog read. The sign editor's barcode lookup and its "Find item for sign" name picker should read items the same way, so that every catalog lookup in the app behaves consistently.

Today the sign editor calls gateway.FindCatalogItemsAsync twice. It calls it with CatalogItemSearch.Exact on the barcode prepared by CatalogBarcodeRules.Prepare, and with CatalogItemSearch.Contains inside the PosLookupDialog callback. I will switch both to the page-based read, ReadCatalogItemsPageAsync, with the same search mode, page index 0, and the same cancellation token, then take its Items. The barcode branch's rule stays as it is: exactly one row loads the item directly, no row falls through to the name search, and more than one row is a conflict. That count check still works on the first page, because even a partial page with two rows is enough to report a conflict.

The catch is the picker. With page 0 only, a broad "contains" query probably shows just the first page of matches and not everything. That needs a look against the page size, though the user can narrow the query. The item editor has already made the same migration. Any remaining callers of the old method still need a check. A test should pin down the three exact-barcode outcomes and that the picker lists the first page's rows with description and barcode.